The measurement tests each need the same preparation before collecting, and today every test has to supply it itself. I want a shared default that takes the host's scan, opens the test's method with its results file as the document, and applies the specification's method and the repeat method. Tests that need something different can still replace it. The software version lookup also breaks when the document wrapper exists but has no document open; it should fall back to the stored version instead. Finally, the model-name switch has to build against the current instrument-type names.

Right now `PreCollect` is abstract, so every measurement class repeats the same setup: take `TalkToResProFactory.talkToResPro.TheScan`, open the CLM file, and apply the methods. I'll make it virtual with that shared sequence. It assigns `mScan`, calls `LoadCLMFile` with `GetCLMFolder()` plus `GetMethodName()` as the method and `GetBSPFolder` plus `ResultsFileName()` as the document, then calls `SetMethod` and `SetRepeatMethod`. `GetBSPFolder` is used without parentheses while `GetCLMFolder()` is called, so I need to confirm it really is a property. Classes that do something else, such as the long-term stability measurements that fetch the scan lazily, can keep overriding. I still need to check each existing override to see which ones can simply go and which must stay.

The software version getter only guards against `mStdDoc` being null or `Count()` being below 1. If the wrapper is alive but holds no document, `Count()` is called on nothing. I'll check `HasDocument()` between those two conditions, so that case also returns `mSoftwareVerNumber`.

In `ModelAsFileName`, the cases name `INSTRUMENT_VORTEX` and `INSTRUMENT_EXCALIBUR`. The instrument-type enumeration now appears to use names like `obe6` and `obe2`. Other files point the same way: the Vortex mark maps to `obe5`, and the synchronous flag becomes `Yes`. I'll switch the cases accordingly. The exact mapping still needs checking against `FTIRConsts`, because the names are opaque.

Tests should pin down three things. The software version falls back when no document is open. The default `PreCollect` sets `mScan` and builds the expected method and results paths. Each instrument type still yields its file name, with Excalibur giving "ExcSci".